The FrameAsyncMainViewVM constructor takes its framing settings paths injector under a misspelled parameter name, "framingSettingsPathsIncestorCLT". That is a confusing, embarrassing typo, and it does not match the field it fills. The parameter should be spelled correctly and consistently with that field. Behaviour must not change.

The constructor of FrameAsyncMainViewVM takes a FramingSettingsPathsInjector named framingSettingsPathsIncestorCLT and assigns it straight to _framingSettingsPathsInjectorCLT. The only problem is the typo "Incestor" for "Injector". It reads badly and breaks the naming link with the field. I rename the parameter to framingSettingsPathsInjectorCLT and update the single assignment in the constructor body. Nothing else in the constructor depends on the name. Its type, its position and the createInsideNewCollapsableView default stay the same. This fits the wider cleanup of unclear local names, such as dc and trufilter in DocumentAsyncMainViewVM.

A rename within the constructor does not change the compiled call sites that pass the argument by position. It is still worth searching for any caller that uses a named argument with the old spelling, because that caller would stop compiling. XML doc param tags referring to the old name also need a look. No behavioural test is needed. A successful build, and checking that the field still receives the injected instance, is enough.